The Utilities panels need to work with the facility currently open in the facilities tab. They need to know which facility that is, whether it is still new and unsaved, and they need to refresh its preview after editing it. Today the tab keeps all of this to itself.

The facilities tab stores the facility being edited in the private field m_ModifiedFacility. That copy is the one that gets saved. ShowPreview is private and fills the name fields, such as m_txtFacilityNameA and m_txtFacilityNameB, from a UserFacility. Other panels have no way to reach the working copy or to trigger the preview. I will expose the working copy read-only through a CurrentFacility property so callers cannot swap it out. I will add a flag for "creating new", which holds when the copy exists and its id is 0. I will also make ShowPreview public.

Before relying on it, I need to confirm that id 0 really marks an unsaved facility. When no facility is loaded, the flag should read false rather than throw. The Utilities panels that will consume these members still need wiring elsewhere. A test should pin down that the flag is true for a fresh facility, false for a saved one, and false when nothing is loaded.